The story stage test for fast clears checks only the first use: the counter drops to "2 / 3" and the use count is recorded. Nothing checks what happens once all three of the day's fast clears are spent. Extend the test to cover the buy-back flow. When the clears run out, the popup should show the right title and a price of 10 gold. Confirming it should charge the gold and restore the three clears. This guards paying players against regressions.

Today the test plays one fast clear and asserts that FAST_CLEAR_USE_COUNT is 1 and the label reads "2 / 3", then closes the popup. The exhausted state and the buy-back purchase are never exercised, so a broken price, a wrong title, or a refresh that never resets the counter would go unnoticed. I am adding only test code; no other code file changes with it. It reuses the existing helpers Give, Click, WaitFor, RunUntil, Count and Played.

First I grant two more FastClearTicket items, so ticket supply is not what limits the loop. Then I play the remaining two clears in a loop, waiting each time for the label to reach "1 / 3" and then "0 / 3" before dismissing the result popup, since the server round-trip is asynchronous. With zero left, clicking FastClear should open UI_Buy_Recovery_Ticket_Popup. I assert its Title label is "Fast clears used up" and its Count label is "x 10". Pressing OK should bring the label back to "3 / 3", reduce gold by exactly 10 from the value captured just before, and reset Played(1).FAST_CLEAR_USE_COUNT to 0. I capture gold after the loop rather than earlier, because playing clears might change gold. The label text is the thing to wait on, with a 5 unit timeout as elsewhere.